The touch-screen dialogs (text entry, date/time picker, list picker) end by hiding on OK and by disposing without closing on Cancel. They should close like normal dialogs, so closing events fire and callers get a proper modal return, while OK still leaves the entered values readable.

Right now BtnOK_Click stores TBEntryValue.Text into enteredvalue and calls Hide, and BtnCancel_Click blanks enteredvalue and calls Dispose directly. Hiding is probably the wrong ending for a modal dialog. It skips the usual FormClosing and FormClosed path, and a caller relying on that path may never see it. Going straight to Dispose on Cancel probably skips the closing events as well. The comment explains that Hide was used so EnteredValue stays readable. Close on a modal form gives the same result, because it leaves the form undisposed, so Close is the better fit and Hide is no longer needed.

For Cancel I want Close followed by Dispose. The empty-string marker and the "cannot be shown again" behaviour stay, and the close events still fire first. The same pattern applies to the date/time form's OK, date-only OK and Cancel paths, and to the list picker's OK and Cancel. Their comments about hiding need the same wording fix. Tests should check three things: after OK, the modal call returns and the value stays readable. For both buttons, FormClosed fires. After Cancel, the form is disposed.